On the trend log screen, tapping Next while the next page can't be fetched (for example with no network) still moves the page counter forward. Further taps make it worse, and Previous no longer returns to the first page. Repeated Next taps must not push past a page that never arrived. After an empty result, Next should be enabled only if the server reports more data or a cached page lies ahead.

Right now the Next handler does pageCounter++ before checking the counter against listTrendPageInfo.Count. A page's entry is appended only when its response arrives. So if the fetch for a new page fails or never comes, pageCounter stays equal to the cache size, and each further tap pushes it higher. Previous then steps back from an inflated index and misses the first page. I'll cap the counter at Math.Min(pageCounter + 1, listTrendPageInfo.Count). That lets it reach the "not yet fetched" slot but never go past it. I prefer this to decrementing on failure, because the failure path is probably spread across callbacks.

The empty-result branch currently clears the list and returns without touching the buttons. It should also set nextButton.Enabled on the UI thread to IsMoreTrendDataAvailable || pageCounter < listTrendPageInfo.Count - 1. The sibling fragment needs the same cap and the same button update. A device test should turn the network off, tap Next twice, turn the network back on, tap Previous, and then assert that the first row matches the first page and that Previous is disabled.